The spreadsheet control's conditional formatting code does not build. One constructor takes a store type the project does not define. A range serialization call passes an argument that no `Serializer.SerializeObject` overload probably accepts. It needs to compile again without changing how formatting ranges are saved.

The internal `ConditionalFormatting` constructor takes a `ConditionalFormattingStore`, a name whose meaning is unclear. It then casts that straight to `GrapeCity.Spreadsheet.FormatConditions` for the base call. The cast shows the base class only ever wants a `FormatConditions`. So the right fix is to type the parameter as `FormatConditions`, not to define some wrapper type. The leftover cast becomes redundant but harmless, and I can leave it alone. I still need to check that callers of this constructor pass a `FormatConditions`.

In the `Ranges` serialization loop, `SerializeObject` gets a trailing `false` after the `null`. The six-argument form is probably the one that exists. Dropping the extra flag should keep the same `Range` element output, but I should confirm what that overload defaults to.

Several related dialogs and undo code have the same kind of unresolved names, so they change alongside this. A test should round-trip a rule with several ranges through serialization and check that the "Ranges" element comes back intact.